When a preloaded asset bundle fails to download, the loader logs the error and moves on to the next queued item, but whoever requested the failed asset is never told. Callers that wait on the callback hang, and any follow-up logic such as scene object setup never runs. Requesters should always get a callback on failure, with an empty or null result, so they can react. The scene-loading code that consumes these callbacks must then handle a missing object without crashing.

In the download coroutine, a non-empty `w.error` dequeues the head of `preloadQueue`, logs `fixPath` with the error, kicks off `CheckCacheAndLoad()` if more tasks remain, and then `yield break`s. The dequeued `LoadTask` is thrown away, so its callback never fires. That is why a single bad bundle silently stalls any caller waiting on it. I'll keep the dequeued task and, after the next load is started, call its callback with an empty result. A `LoadTask` has a separate callback per `SourceType`: `gameObjectCallBack`, `sceneCallBack`, `textCallBack` for Dependencies, and `objectCallBack` otherwise. So a small helper will switch on `task.type` and invoke the right one, null-checking each. For Dependencies I'll pass an empty string array rather than null, because dependency consumers probably iterate the result. The others get null.

Notifying after the queue advances means a callback that throws can't stop the rest of the queue. Once callbacks can receive null, existing handlers have to tolerate it. The `LoadCompleteDepObject` delegate logs `go.name` before its null check, so the log needs a guard. The main-object handler calls `go.SetActive(true)` unconditionally, so that needs one too. Other callers of these loaders should probably be checked for the same assumption. A test should force a download error and assert that the matching callback fires once with null (or an empty array for Dependencies), and that later queued tasks still load.